PDFConverterInfo.CreateblankPdf and MergePdfForFiles both return true without ever writing OutPdfFile, so callers get a false promise that a file exists. CreateblankPdf should write a real one-page blank PDF. MergePdfForFiles should write the pages of every listed file, in list order, into OutPdfFile. Both should return false when the file cannot be produced, for example when an input is missing or there are no pages.

Right now both methods are just "return true". Their doc comments even warn that OutPdfFile is never touched and that null or empty lists count as success. I'll build the output with PdfSharp, which means adding using directives for PdfSharp.Pdf and PdfSharp.Pdf.IO plus System for Exception. For the blank PDF I create a PdfDocument, add one page and save it. For the merge I open each input with PdfReader in Import mode, copy its pages in order into a new document, and save that.

Each method goes inside a try/catch that returns false on any exception, which keeps the bool contract callers already rely on. Several cases land in that path on their own: a missing input file fails in PdfReader.Open, and an output folder that does not exist fails in Save. An empty list should also fail, and I expect PdfSharp refuses to save a document with no pages. A null list would throw in the foreach and be caught too. A test should check that the blank file has exactly one page, and that merging a two-page result with the blank gives three pages. It should also check that false comes back for a missing input, an empty list and a nonexistent output directory.